Many model classes build their stored procedure calls as plain text and drop the current session ID straight into the statement with no quotes around it. That works only while the session ID looks like a bare number or is empty. Once it holds text, the generated EXEC is not valid SQL and the search, row, navigation and report calls fail. The session ID should reach every procedure as a proper string literal, and an absent session should still arrive as NULL. Existing parameter order, names and the other values must stay as they are.

Every query builder here follows the same pattern. The statement calls SysDataSP, or a procedure named under it, and passes the user entry ID and then the session ID, both taken from Utils.GetSessionValue and concatenated directly. The regency methods in this file (the two ALL calls and the four ROW variants keyed by ID, LastID, PreviousID and NextID) are built this way, and so are the search, report and read builders elsewhere. Some of those pass named parameters such as @SessionID or @p2, and some pass the values positionally. In all of them the session value goes in exactly as it came out of the session.

The cause is simple. A session ID that is not purely numeric ends up in the SQL as a bare token, so SQL Server reads it as an identifier or as broken syntax, and the procedure never runs. The user entry ID does not have this problem in practice because it is numeric, so I leave it alone. The session ID needs to be emitted as a quoted literal.

The obvious quick fix is to wrap the value in "'" + … + "'" at each call site. That breaks the null case. A missing session would become the literal text 'NULL', or an empty string, where the procedure expects a real NULL. The code already uses Utils.valNull for the same kind of distinction on other values. I want one helper, SingleQuotesExceptNull, that quotes a present value and passes a null representation through unquoted. It should live next to GetSessionValue in Utils, so both the plain Utils and the fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils call sites can reach it. I also considered switching these builders to parameterised commands. Every builder returns a finished string to its caller, so that would reshape a lot of code for what is really a literal-formatting problem. I keep the string style and change only how this one value is rendered.

For edge cases, I still need to look at exactly what GetSessionValue returns when the session key is missing: null, an empty string, or the text NULL. The helper has to recognise whichever form that is, so the procedure keeps receiving NULL. A session value that itself contains a single quote should probably be escaped by doubling, so the literal stays well formed. Whitespace around the value should not be trimmed, because that would change the stored ID. Positional calls matter too: the quoted value has to sit in the same slot as before, so the commas and surrounding spaces stay untouched.

The change is mechanical but wide. It touches each method in this file that emits @SessionID, and the same expression in the other model classes, including the verbatim multi-line strings, the interpolated string builder and the string.Concat-style argument lists. I need to search the whole project for GetSessionValue(Sessions.SessionID) so no builder is left emitting the raw value, because one missed builder would still fail for text session IDs. UserEntryID and the other arguments keep their current formatting.

A test should pin down the generated SQL text. With a text session ID set, the regency ALL and ROW builders should produce @SessionID='…' with the rest of the string unchanged. With no session ID, the output should carry NULL without quotes. With a value containing a quote, the literal should still be valid. A positional builder should also be checked so the argument order is shown to be preserved.